The identity certificate renewal step decides whether to run the rollover tool by reading the version of the wrong site. It reads the API website's version when it should read the identity website's. As a result, renewal runs or is skipped according to an unrelated site. The decision should follow the identity site's actual version.

Right now the step builds currentGarvaTecIdentityVersion from IISTool.GetGarvaTecAPIWebsiteByName(updateOptions.GarvaTecAPI). Despite its name, that variable holds the API site's version. It gates the Major >= 2 branch, and that branch decides between always running the tool and running it only when the stored certificate is missing or expires within a month. If the API and identity sites sit at different versions, an identity site below 2 could wrongly skip renewal. An identity site at 2 or above could also be treated as older and renewed every time. The fix is to look up the identity site through GetGarvaTecIdentityWebsiteByName using updateOptions.GarvaTecIdentity. Both of those exist to be called here; I am not adding anything new.

The header comment also says "the version read for the API site," which matches the step's current API-site lookup rather than the identity site it should read. I'll change it to say the identity site's current version. I should check whether the lookup can return null or an unparsable version. That case probably ends up in the surrounding try and gets reported as a warning. A test should give the API and identity sites different majors and assert that the branch taken follows the identity site.